The report data class used by the small-business accounting report forms has an opaque abbreviated name (xqycwkjzzcwbszywbw) whose meaning is unclear to anyone reading the form code. I want it under a descriptive name everywhere it is used, with no change in how the forms load or save data.

Today each form reads its data through a private Root property that casts helper.ReportData with `as xqycwkjzzcwbszywbw`. Root is null when the data is of another type. Each Save(sender) acts only when `sender is xqycwkjzzcwbszywbw`: it casts the sender, creates a missing child VO such as xqykjzzDqtzdpl, and fills it in. Any other sender is ignored. The logic is fine; the type name is the problem. I could add a using alias in each form, but the cryptic name would stay in the data model under eTax.Data.Report.DOM.ReportSetA. So I rename the class itself to RuralAccountingReport.

That means updating every `is`/`as` check and declaration, including the fully qualified ones in the other forms (R061008189 and R061008191 through R061008193). The type checks still behave the same. One thing still needs a look: whether serialization depends on the class name, for example an XML root element. If it does, saved files must keep their old element name. A test should show that Save with this report type still creates and fills the child VOs, that any other sender is ignored, and that Root is null for foreign data.